Some callers want to refer to the internal type names under different spellings than the ones in our type-name constants. The strict decimal type, the old datetime type and the SQL Server varbinary type are the cases. Those spellings should resolve to the same string values as the existing constants, so callers can use them without the names drifting apart.

This struct in Dornetor.Enums holds string constants for internal types, such as Decimal with the value "decimalstrict", DateTimeOld with "datetime_old" and VarBinary with "varbinary". Alongside it I am adding PostgresType and SqlServerType structs that hold the database-side names in lower case, as InternalType reads them. Code that maps between the two sets probably wants names that say what they mean, like a strict decimal, a DateTime_old that matches the stored "datetime_old" spelling, and an explicit SQL Server varbinary. Code elsewhere still needs a look to find where these names are wanted.

I am not adding new literals. Each alias is defined as the existing constant, so DecimalStrict = Decimal, DateTime_old = DateTimeOld and SqlServerVarbinary = VarBinary. That way there is one string value per type and no later edit can split them. Renaming the originals would break existing callers, so I keep them. A test should check that each alias equals its original constant and that the string values are unchanged.